When saving a document that already exists on disk, a failed write shows an error message, but Save still reports success to its caller. Save should return false when the overwrite fails, so callers, such as close or exit prompts, do not act as if the document was saved.

Save(DesignPanel panel) sends documents whose file name does not exist on disk through Save As. Its return is false only when Save As is cancelled or fails. In the branch that overwrites an existing file, the catch block logs the exception through LogWriter.WriteExceptionLog and shows the "保存に失敗しました" message box. It never changes ret, which is presumably already true at that point, so the method reports success after a failed write. Callers that decide whether to close or discard based on this value probably lose unsaved work as a result.

The smallest fix is to set ret to false inside that catch, before logging, and to leave the logging and message box as they are. I'll update the summary comment so it no longer documents the old behaviour as intended. It's worth checking whether callers already handle a false return for the Save As path, since they will now see it from this path too. A test should force the overwrite to throw and check that Save returns false, and that a successful overwrite still returns true.